The BackupResource service interface calls the parameter of its Update, UpdateAsync, Create and CreateAsync methods `schedule`, even though it takes backup resource DTOs. The name misleads readers and IntelliSense users. The parameters should say what they hold, named the same way as the other data interfaces.

Right now the BackupResource interface declares `Update(BackupResourceUpdateDto schedule)`, `UpdateAsync(BackupResourceUpdateDto schedule)`, `Create(BackupResourceCreateDto schedule)` and `CreateAsync(BackupResourceCreateDto schedule)`. The name `schedule` is probably copied from a schedule-related interface. It says nothing true about a backup resource DTO. The same leftover shows up in the generic interface over `T`, the SqlDatabase interface and the BackupsHistory interface. I am renaming the parameters across all of them so they follow one rule: `itemToUpdate` for the update methods and `itemToCreate` for the create methods. The names stay generic, which fits the generic interface, and they also read well on the typed interfaces. A type-specific name like `resource` would break that sameness.

This only renames parameters, so types, return values and the existing doc summaries stay as they are. Positional calls are not affected. Any caller that passes the argument by name (`schedule:`) would stop compiling, so that needs a look. Implementations such as `BackupsHistoryService.UpdateAsync` should use the new name too, along with every reference in their bodies. There is no behaviour change to test. A successful build across the solution is the check that matters.